In the civilian script, the local variable in calculateDistance is called distFromFriends, but it holds the distance to the object tagged "Player". The misleading name makes the range check harder to read. It should be renamed to say what it measures, with no change in behaviour.

calculateDistance finds the object tagged "Player" and takes its distance to this civilian. It stores that in distFromFriends. The code then branches on the value being below 20.0f, or at least 20.0f, to toggle keepPlaying and the Animator's "inRange" flag. The name suggests a group of friends, not the player, which sends a reader looking for logic that does not exist. I will rename the local to distFromPlayer and keep the expression, the 20.0f threshold and both comparisons exactly as they are.

The variable is local to the method, so only its declaration and its two uses in the conditions need to change. No other code can depend on it. The redundant else-if condition and the tag lookup that runs on every call stay as they are, since this is a pure naming fix. The same clean-up of vague locals such as gammeObjectName probably belongs in the other movement scripts too. A test would only need to confirm that "inRange" still flips at the same 20.0f boundary.